When downloading attendance photos with the delete option on, the device's photos are cleared whenever the last photo saved, even if earlier photos failed, so unsaved photos can be lost for good. The extra connection used to detect the -111 low-password return is also left open afterwards. The device should be cleared only when every photo saved, and that check connection should be closed.

Right now the loop over photoSaveName sets result to false in the catch for a failing photo, but the next photo can set it back. So the final check of result and deletePhoto only reflects the last attempt, and ClearAttPhotoByTime(start, end, iFlag) wipes the device even though some photos never reached disk. I'll keep a separate flag that only ever goes from true to false. At the top of each iteration I AND in the current result, which folds in whatever the previous attempt left (and the value result had going into the loop). The last photo isn't covered by that, so the clear condition requires both result and the flag. I could instead break out of the loop on the first failure, but that would stop the remaining photos from being saved, which is worse.

After the main Disconnect, sdk.Connect(false, true) runs only to spot -111, and that connection is never closed. I'll store the return value, call Disconnect right away, and then compare it with -111 to show the LowPassWord message. A test should fail one photo in the middle of the list and check that no clear is issued. It should also check that the clear still happens when every photo saves.